On the ticket administration screen, after searching by vehicle registration, mobile number or complaint number, the mobile-number dropdown (#1416) always lists the same two placeholder entries ("PRO 6031" / "up24"). The closed-ticket list handed to the view as CloseTicketList1 shows the same fake rows. Agents can't pick the real customer or see the vehicle's real closed tickets. Both should reflect the actual search results.

In the search branch of this controller action, liCustomerModel is a hardcoded list of two CustomerModel entries with VehicleModelNumber "PRO 6031" and VehicleNumberPlate "up24". Nothing about the search feeds into it. liCloseTicketHistory1 is likewise a fixed pair of TicketModel rows with the same values, and its own comment admits it is not read from the repository. The other histories (open, saved, closed) are already fetched through objTicketAdministrationRepository using registrationNo, mobileNo and VComplaintNo. The dropdown and CloseTicketList1 are the only outliers.

For customers, I'll call the repository's GetCustomerDetails with those same three search values so the dropdown follows the search exactly as the ticket histories do. That method needs checking in the repository, and the shape it returns must suit the view. For CloseTicketList1 I'll reuse liCloseTicketHistory, which is already loaded, rather than make a second fetch. The view probably reads only registration and chassis numbers, and the closed ticket records carry those. A null result is an edge case: the view's handling of a null list for either list needs a look, since only the open-history Count is noted as throwing into the catch block. A test should search a known registration or mobile number and assert that the dropdown lists that customer's vehicles rather than "PRO 6031". It should also assert that CloseTicketList1 equals the closed ticket history.